The registry search that looks for a subkey carrying a given name/value pair can throw while it walks child keys. This happens when a child key disappears between being listed and being opened, or when the matching value is not a string. Such keys should simply be skipped so the search finishes.

Both search loops build a path from regK, sHropN and the child name and call OpenSubKey inside a try that continues on exceptions. OpenSubKey does not throw for a missing key, though; it returns null. The next statement then calls rSubKey.ToString() for the trace line, which raises a NullReferenceException outside the try. In the first loop there is a second problem. When a value name equals Name exactly, the value is hard-cast to string, and that throws if the value is a DWORD, binary or multi-string.

I'll add a null check that continues right after each try/catch, in both loops. In the first loop I'll swap the cast for an "as string" conversion. A non-string then becomes null, which can only match a null Value. I'd rather skip per key than wrap the whole body in a broader catch, because that could hide real faults. A test should cover a child deleted between enumeration and open, and a same-named DWORD value sitting next to a real string match elsewhere.